When a string value is assigned to a property whose type is a string wrapper, such as Cocktail.Model.StringWrapper, the conversion fails. The wrapper converts from text only through an implicit operator, not a Parse method. Typed text such as a language code should convert into these wrapper types.

Today, Property.ConvertValue looks on the property type for a public static method named "Parse" that takes exactly one parameter of the value's type. A type that converts from string through an implicit operator has no Parse method, so nothing matches, and the value never becomes a StringWrapper. I'll loosen the lookup in the other file. It will accept any public static method on the property type that returns the property type and has some parameter of the value's type. That covers op_Implicit and still covers Parse. Checking the return type keeps unrelated static helpers out. The catch is that Parse overloads with extra parameters, such as format providers, can now match too. How the chosen method is invoked with arguments still needs a look, because it probably passes only the value.

ConvertValue is private static, so I'll test it through reflection with the three arguments value, valueType and propertyType. The test should check that "fr" converted to StringWrapper gives a non-null wrapper whose Text is "fr".